The number-based and resource-based slot template screens show no templates in their template lists, even when such templates exist. The screens ask for one kind of template, but the lists match templates by a different kind, so nothing ever matches. Each number-based and resource-based template kind should count as the same kind wherever it is asked for. The lists should then show the saved templates, and their text should read "Number" or "Resource", as the import and history lists already do.

The template type enum has two members for each of these two kinds. NumberBasedAppointmentTemplates is 4 and carries no display string. Number is 11, with the display string "Number". In the same way, ResourceBasedAppointmentTemplates is 6 and Resource is 12, with "Resource". The slot template screens pass the long names to the template lists. The lists then pick templates by Number and Resource. Because 4 never equals 11 and 6 never equals 12, the filter finds nothing. The comment above ClinicHours says the short names carry the text that the import and history lists show and compare. So the short names are what the stored data and the text comparisons rely on, and I should not rename or remove them.

I could change every screen and list to use one name, but that touches callers I would still need to track down. I prefer to make each pair one value: Number equals NumberBasedAppointmentTemplates and Resource equals ResourceBasedAppointmentTemplates, and both members of a pair get the same StringEnumValue text. Then a comparison matches whichever name a caller uses, and the text comes out the same either way. One edge case is data already stored as 11 or 12. I need to check whether any persisted values or database rows use those numbers, because after this they would no longer map to any member and would need migrating. A test should check that Number equals NumberBasedAppointmentTemplates and Resource equals ResourceBasedAppointmentTemplates. It should check that both members of each pair give the string "Number" or "Resource". It should also check that the number-based and resource-based template lists return their saved templates.